The menu-refresh methods in the MenuIcons menu class are named "RoadMenu", a misspelling of "load", and one caller has a redundant cast. Related code nearby has unclear names too. Rename them so the code reads correctly and is easier to maintain. Behavior must not change.

The class has two private overloads that refresh a menu before it is shown. One takes a ToolStripMenuItem and the other a ContextMenuStrip. Both are called RoadMenu, which is clearly a typo for LoadMenu. They raise OnRefresh and track extraMenuOwner, and the ContextMenuStrip version also records popupOwnerControl. The Opening handler set up in AttachToContextMenu calls the ContextMenuStrip overload. OnDropDownOpening calls the other one with an explicit (ToolStripMenuItem)this cast. That cast is probably unneeded, since the class appears to derive from ToolStripMenuItem. I'll check that the plain `this` call still picks the ToolStripMenuItem overload over the ContextMenuStrip one.

I'll rename both overloads to LoadMenu and update both call sites. The methods are private, so nothing outside the class should break, but I'll still search the project for other references. ListContextMenu uses odd names like vMoveAllForward and imageListBox, so I'm renaming those to UpdateMenuItems, moveBackMenu, moveForwardMenu and listView in the same pass. This is purely a renaming. A test should confirm that opening a context menu and a drop-down still raises the refresh and enables the menu items as before.